In loadOpenItem, the loop that marks items as open copies the loop index into an extra local before a check that runs immediately, so the copy does nothing. The button-subscription comment points back to that loop as its reason. The code should be simpler and the comments should give the real reasons.

In the loop over openItemL, I copy i into index before the openedFromPrefs.Any check, and the comment says this keeps the lambda from capturing the loop variable. But Any runs its predicate right away, inside the same pass, so x == i always compares against the current value. The copy only matters when a closure outlives the iteration. So I drop index and compare against i directly. The result for each item stays the same: it is open if openItemL[i] is already set, if PlayerPrefs holds "item" + i as 1, or if openedFromPrefs contains i.

The button loop is different. OnClickAsObservable().Subscribe keeps its lambda until a click, long after the loop ends, so the per-button ii copy has to stay. Its comment justified the copy "as in loadOpenItem", which would now point at nothing and repeat the wrong reason. I reword it to say the closure runs after the loop. A useful test clicks each button and checks that it gets its own index, and checks that items are still marked open from prefs as before.